The tooltip positioning code in InfoTextElement is hard to follow because its local names are wrong or misleading. There is a misspelled "Preffered", a `bounds` that is really the parent's RectTransform, and an `x0Pos` that is actually the parent's width. `xBounds` and `xSBounds` are the upper and lower horizontal limits, and `center` is really the amount the pointer gets shifted. I'd like these renamed to say what they hold, so the clamping logic can be read and maintained. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

The method sizes the info box from the label's preferred text height. It then clamps the box's x position inside the parent's RectTransform, leaving a margin of 15 on each side, and moves the pointer back by however far the box was pushed. The logic is correct, but the names hide it. `bounds` is the parent rect and `x0Pos` is its `sizeDelta.x`, so it is a width, not a position. `xBounds` is the largest allowed x, `xSBounds` is its negation, and `center` holds the offset that gets subtracted from the pointer's anchored x. A reader has to work all of that out from the arithmetic.

I'm going to rename to `parentRect`, `parentWidth`, `maxX`, `minX`, `pointerShift` and `pointerPosition`, and fix the spelling of `textHeightPrefferedSize`. I'll leave the structure alone. Pulling the clamp out into a helper, or using Mathf.Clamp, would be tempting. But the shift has to be worked out from the pre-clamp position, and keeping the two branches as they are keeps this a pure rename with no chance of changing behaviour. The edge cases stay exactly as they are. If the box is wider than the parent minus the margins, `maxX` goes negative and the comparisons behave as they do now. The comparisons stay strict, so a box sitting exactly on a bound gives a shift of zero.

All of these are locals, so nothing outside the method needs updating. The same cleanup is happening in the other UI scripts, renaming locals like `theBoxe`, `backgroundO`, `component2` and `temp`. A test, if there is one, should pin down the final anchoredPosition3D of the box and the pointer's anchored x for positions left of, inside and right of the clamp range, and those results should match before and after.